Several scripts carry using directives for namespaces they no longer reference. This includes a few that point at odd or platform-specific assemblies, such as System.Runtime.Remoting.Messaging and Vexe extensions. That is clutter, and it makes builds depend on things they don't need. The unused imports should go, leaving behaviour unchanged.

In this utility file in com.drarezo.operator112.utils, the header imports com.drarezo.operator112.utilities, com.drarezo.utilities.SaveStateHandling, operator112.Runtime.Common.Audio and com.drarezo.operator112.LocalScripts. As far as I can tell the body no longer uses anything from them. They are probably leftovers from code that moved or was deleted. Stale imports hide the file's real dependencies and keep assemblies coupled for no reason. Other scripts have the same problem: one imports System.Runtime.Remoting.Messaging, which is probably not available on every Unity scripting backend, and another imports Vexe.Runtime.Extensions.

I'm only deleting the directives. No code changes. The main risk is an extension method or type that resolves only through one of these namespaces. Extension methods are easy to miss, so I'll still check the Vexe one carefully. The real test is a clean compile, with all platform targets still building, and no behaviour change anywhere.